Shelly device discovery over mDNS currently has no reliable way to decide whether an incoming UDP packet is actually a response that advertises a Shelly or plain HTTP service instance. Unrelated multicast traffic, queries, or truncated and malformed packets should not be treated as discovery hits. We want discovery to recognise only well-formed mDNS responses that name an instance of the http or shelly service in any record section. Garbage must be rejected quietly rather than throwing.

The class already builds query packets and maps service strings to wire-format names through ServiceName, HttpName and ShellyName. It also has ReadName and IsInstanceName helpers, so decoding a name with compression and matching an instance label under a service name are already available. What is missing is a parser for the reply side. The obvious shortcut is to scan the packet bytes for the service name. That misses compressed pointers, and it would also match names that appear only in questions. So I walk the DNS structure properly. The header must be at least 12 bytes with the QR bit set. I skip each question's name plus 4 bytes. Then I iterate over answer, authority and additional counts together, because devices often put PTRs in additional.

Every step has to be bounds-checked. After a record name there must be 10 bytes of fixed fields, and the RDLENGTH must fit in the rest of the packet. The PTR target is read with a limit of the RDATA end, so a name can't run past its record. Any failure outside a PTR target returns false, and a non-PTR record, a PTR whose target does not decode, or a PTR to something else just advances to the next record. I decode into a 256-byte stackalloc buffer to avoid allocation per packet. Callers in the receive loop probably need updating to use this filter. Tests should pin down these cases:
- a PTR in the answer section returns true
- a PTR in the additional section returns true
- a compressed target name returns true
- a query (QR clear) returns false
- a packet under 12 bytes returns false
- an RDLENGTH that overruns the packet returns false
- a PTR for an unrelated service returns false